When a farm-building action ends early (interrupted, cancelled, or failed before completion), its construction site object stays in the world. The site is only destroyed when the farm finishes. Early-ended builds should clean up their site too, so no orphaned sites linger.

Right now the action creates a `site` GameObject and destroys it only on the success path, right after `AddFarm` and `OnConstructionComplete`. Then it nulls `site` and returns `Status.Success`. The existing comment already admits the problem: the class has no `End` override, so if the build is aborted, the site object is never removed. Adding cleanup to every early-return path would be fragile. Overriding `End` catches every way the action can stop.

I'll add an `End` override that destroys the site and then calls `base.End()`. The destroy logic goes in a small helper that checks `site` with Unity's truthiness test first. That way a site already destroyed on success, or never created, is skipped, and `End` running after a successful completion does nothing harmful. Existing callers don't need to change. I'll also reword the comment. A test should cancel a build mid-way and confirm the site is gone. It should also confirm that a completed build still goes through `End` without errors.